The load wizard refers to its load choices only by opaque names like Option1, Option5 and Option6. Readers cannot tell which option loads by load rule or offers to open solutions. The choices should carry names that say what each load does, so the branching reads correctly.

The finish step of the load wizard creates the load folder and then checks whether the operation is Option6. If it is, validation goes through HandleLoadRule with a 30-unit sub-monitor instead of the chosen folders. The comment has to explain what Option6 means, and the LoadCompleted check elsewhere does the same for Option1, Option2 and Option5. The numbered members of LoadWizardData.LoadRepoOption hide what each load does. I am giving them descriptive names such as LOAD_USING_LOADRULE, COMPONENT_LOAD, COMPONENT_ROOTS and BROWSE_FOLDERS_LOAD, and rewording the comments to match. Wrapping the old names in helper methods would only add another layer to decode.

The behaviour must stay the same. Only the load-rule option takes the HandleLoadRule path, and only the same three options prompt to open solutions. Every use of the enum, including any other wizard pages and any switch statements, still needs checking so nothing still refers to the old members. I am also adding the com.ibm.team.foundation.core using, probably because a type moves or the new names need it. A test should show that a load-rule load still goes through HandleLoadRule and that folder loads do not.